The identification parameter codes (firmware version, IMEI, mobile operator, signal strength, ICCID, custom ID) are written as bare numbers in the selector list and again in the code that turns selected codes into readable names. Both places should take their values from the shared register-type definitions, so they cannot drift apart from the protocol.

Right now the Parameters list in IdentificationParametersSelector gives each entry a literal Value: 2, 10, 11, 12, 19 and 30. The code that turns selected bytes back into names switches on hex literals 0x02, 0x0C, 0x0A, 0x0B, 0x13 and 0x1E. These are the same codes written two ways, and nothing ties them to the RHR_TYPE enum that probably already defines them. If a code changes, someone has to find every copy. I'll use (byte)RHR_TYPE.RHR_FW, RHR_IMEI, RHR_OPName, RHR_SignalLevel, RHR_ICCID and RHR_IdentificationString in both places. I'm not adding a separate constants table, since the enum is already the single source. A byte cast of an enum member is a constant expression, so it is valid as a case label.

The main risk is a mismatch. I still need to check that each enum member has exactly the value the literal had: RHR_FW = 2, RHR_IMEI = 10, RHR_OPName = 11, RHR_SignalLevel = 12, RHR_ICCID = 19 and RHR_IdentificationString = 30, and that the enum's underlying values fit in a byte. A test should check that each Parameter.Value equals its old number, and that each selected code still maps to the same label string.